The shared constants class in SolsaRen.Core has a misspelled name, Struinge, and several of its members carry names that say nothing true about their content. The COM standby prefix is called ErbeteneFrequenz, which reads as "requested frequency". The subtitle-hallucination phrases have unclear names. Anyone reading SimWerte or the transcript filters has to open the constants file to learn what each value means. The class and its members should get names that describe their content. Displayed text and behaviour must stay exactly as they are.

SimWerte builds its display string from constants on Struinge. It joins the Squawk, COM standby and QNH parts with Zweierabstand. Each part starts with SquawkAnzeige, ErbeteneFrequenz or QnhAnzeige. FrequenzText formats kilohertz as megahertz using FrequenzFormat. The values are fine. The trouble is the names. Struinge is not a word. ErbeteneFrequenz breaks the "…Anzeige" pattern its neighbours follow. That pattern is the one thing that tells a reader these are display prefixes for the COM1 standby value. So the fix is a rename and nothing else: the class becomes Zeichenfolgen, which matches its doc comment about fixed strings, and ErbeteneFrequenz becomes ComStandbyAnzeige.

I don't want to add a separate alias or wrapper class next to the old name. Two names for one set of strings would keep the confusion alive. Since every use is inside the project, a plain rename is cleaner. The same pass renames the hallucination phrases to Floskel… names and SichOeffnen to IstVerfahren. Every reference has to follow: SpeakerClassifier's two regexes, the KnownHallucinations set in TranscriptHygiene, and the SimBrief reader that probably uses Erfolg, FehlerPraefix and IstVerfahren. The build will flag any I miss, because the old class name disappears.

The string values themselves stay the same, including "COM1 STBY ", the double-space separator and "0.000". A test should pin down that Anzeige still produces the same text for a full set of values and for partial ones. It should also check that FrequenzText still formats with the invariant culture and three decimals, and that the known hallucination phrases are still rejected.